The attribute value pulled out of the markup currently includes its closing quote, so the later check for quotes and ampersands sees a quote in every value. When the following attribute name is missing, the extraction fails instead of falling back to scanning the whole markup. Both cases should behave correctly.

Right now endattribute is the index of secondFieldName minus the difference between second_item.Length and third_item.Length. The space and the quote are each one character, so that difference is zero and endattribute stays at the start of the next name. The Substring length of endattribute - beginattribute - 1 then stops just before the space, which leaves the closing quote inside attributevalue. Subtracting only second_item.Length moves endattribute back onto the space, and the existing - 1 then ends the value before the quote. I am keeping the - 1 rather than folding it into the adjustment, because the arithmetic stays readable that way.

There is also a problem when IndexOf does not find secondFieldName. In that case endattribute is -1 and the length passed to Substring goes negative, which probably throws. I am guarding on both indices and falling back to the whole newString, as already happens when the first name is absent, and I am updating the comment to match. Tests should check three things: a clean value yields no stray quote, a value with an embedded ampersand or quote is still caught, and markup missing the second name falls back without throwing.